Callers have no way to stop monitoring a post. They need a single call that takes the post id and the account's email and removes that post's history record, returning False when no such record exists. Post items should also expose their owning account under the name email.

Each post history item stores its owner in userid, and each collection is opened per user for the "posthistory" store. Nothing yet lets a caller stop monitoring a post. Callers think in terms of an account email, so I add a read-only email property on the item that returns userid. I also add a shared unmonitorAction on a new action class. It opens the collection for that email and returns the result of DeleteFile(id). Reusing the collection's existing delete, which the doc comment describes as a soft delete, avoids writing new removal logic. The same False covers an unknown id. The sendnoti flag is accepted for callers but nothing acts on it yet, so it still needs a look.

Alongside this, db_target's enum gets me and Own as aliases of ownwall (0), probably so callers can pass the names they already use. A test should check that deleting an existing id returns True and that a second delete or an unknown id returns False.